The main window no longer compiles after the `Venda_RapidaUI` constructor's parameter names changed. Its calls still pass named arguments under the old names. Opening the quick-sale screen, both in order mode from the delivery flow and with a chosen behaviour, has to build and work as before.

The window builds `Venda_RapidaUI` with named arguments in two places. One passes `comportamentoTela: COMPORTAMENTO_TELA.PEDIDO` followed by a positional `callDelivery`. The other passes `comportamento` positionally and `callDelivery: false` by name. The constructor's parameters are probably now called `comportamento` and `callDeliveryIfModoFull`, which I still need to confirm in its declaration. If so, C# rejects both named arguments with an unknown-parameter error, and that alone breaks the build.

I will keep the named arguments and just use the new names, rather than dropping to positional arguments. The names document what a bare `false` means, and the new name makes clear that delivery is only triggered in full mode. In the first call the named argument sits in its own position, so the positional value after it is still allowed. Any other caller of this constructor probably needs the same update. There is no behaviour to test beyond the build succeeding. A quick check should confirm that both paths still open the quick-sale view in `grpUserControl`.